The test helper that writes a modified copy of an example XML changes every place where a setting's text appears. Many settings repeat, such as each area's active flag. A test that needs only the first area switched off cannot express that today. The helper should change just the first place.

Variant currently reads the example, asserts that `from` is present, and writes `text.Replace(from, to)` to the data folder. Replace rewrites every match. In MultipleChoice.xml a string like `<active>true</active>` probably appears once per area, so a test that wants area 0 inactive would end up deactivating all of them. That leaves no selectable areas, and it can't exercise the path where IDs start at 1. The new P300 standalone test needs exactly that first-area-off case, alongside the `max_ROI_ID` fix.

I'll find the first index with IndexOf, assert it is non-negative, and splice `to` in with Substring. That keeps the missing-text check, though `Assert.True` gives a less descriptive failure than `Assert.Contains`. The summary comment must say "first place". Any existing caller that relied on replacing every match needs a look. A test should show that a repeated setting changes only at its first occurrence and that the rest of the file is unchanged.